The test harness's automatic card player only recognises its turn when the arrow sits on team A's bar. In online matches the player can land on either team, so it never plays when placed on B. It should handle either team.

Right now JugarUnaCarta bails out unless the screen dump contains the hard-coded path "EquipoA/Turno/Flecha". In a local game the player is always team A, so that works. Online, the server can seat us on A or B. When we end up on B the check never matches, the helper keeps returning false, and a test waiting on it stalls. I'd rather not duplicate the method or add a separate online variant. A public MiEquipo field on Partida, defaulting to "A", gets spliced into the path. Because Hay presumably matches by regex, an online test can set it to "[AB]" and accept either bar. The default keeps every existing local test unchanged. The card-ranking logic after the guard stays the same.

One edge case is that "[AB]" also matches the opponent's arrow. I need to check that our hand's arrows are only enabled on our own turn, so we don't try to play out of turn. Tests should pin down that an online game with MiEquipo set to "[AB]" plays a card whichever team we get, and that the default still plays in local games.